The device settings only store the chosen language. The new connection and login flow needs more to survive between launches. It has to know that the device has been playing offline and still has to reconcile its profile with the server. It needs the time of the last successful profile load from the server. It also needs two developer choices: keep the device's own content instead of downloading the server's, and pick each AB test variant by hand at login.

At present the static DeviceSettings class wraps one PlayerPrefs key, "Language", which falls back to Lang.FallbackLanguage. The connection rework, with ConnectionProvider, LoginManager and CMSManager.FetchNewerContent, probably has to decide at startup whether to load the profile from the device or the server. It also has to decide whether to compare content versions and how AB variants are chosen. Those decisions depend on facts and preferences that must outlive a restart. I keep them next to Language in the same style: three booleans stored as int keys with a default of 0 (false), and a timestamp. I prefer this over fields on ConnectionProvider because those are lost when the app closes.

PlayerPrefs has no long type, so LastConnected is stored as a string of milliseconds since raksha.RakshaConstants.Epoch. The setter converts to UTC first. With no stored value the key defaults to "0", which reads back as the epoch itself and serves as "never connected". The getter uses double.Parse with no culture given, which I should check if a device locale ever formats numbers differently. A test should check a round trip to millisecond precision, with sub-millisecond parts truncated, plus the epoch default and the boolean defaults. The callers in the login flow are still to be wired.